In the ProductionOrders business object, the private fields for the SIC estimated-and-actual material costs child (the tag string and the member, vector and type index constants) are written with an odd "sIC" casing. The tag is TAG_sICEstimatedAndActualMaterialCosts, and its siblings follow the same pattern. Every other child uses a plain lower-camel prefix, so these four stand out, and anyone searching for or reading the group has to notice the irregular capitals. Please make their names match the convention of the rest of the class. Behaviour must not change: the public accessor names, the "whinp100" tag value and the index numbers all stay as they are.

ProductionOrders keeps four kinds of private static bookkeeping for each vector child element. There is a TAG_ string holding the XML tag, an m_ member index, a v_ vector index and a c_ type-element index. For the SIC child these are TAG_sICEstimatedAndActualMaterialCosts with value "whinp100", m_ with 17, v_ with 2 and c_ with 2. They are used in three places: the static constructor that fills s_typeElements, the registerTagName call that ties the tag to its indices, and the two public methods sizeSICEstimatedAndActualMaterialCosts and getSICEstimatedAndActualMaterialCostsAt.

The problem is only in the names. Siblings such as m_productionPlanning, v_estimatedAndActualMaterialCosts and c_linkedOrderLineData lower-case the first letter and keep the rest in camel case. Doing that mechanically to "SICEstimated…" gives "sICEstimated…", which reads as a typo and breaks the pattern readers expect. I will treat the acronym as one word and write it sic, giving TAG_sicEstimatedAndActualMaterialCosts and the matching m_, v_ and c_ names.

I considered renaming the public methods and the SICEstimatedAndActualMaterialCosts type as well, for full consistency. I won't. They are public surface, other code probably calls them by name, and their capitalised "SIC" already reads naturally in PascalCase. These fields are private static, so renaming them cannot affect any caller outside the class. That makes a private-only rename the smallest change that fixes what people actually trip over.

What must stay put is every value. The tag remains "whinp100", the member index remains 17, and both the vector and type indices remain 2. The static constructor must still assign SICEstimatedAndActualMaterialCosts.initializeClass() into the same s_typeElements slot. The registerTagName call must still pass the same four values in the same order. s_memberCount stays 19 and s_vectorCount stays 4. The risk is a partial rename that leaves one reference pointing at the old name. The compiler would catch that, since each old identifier disappears and no fallback exists. A copy-paste slip that wires, say, the c_ name into the v_ position would still compile, though, so I will check each use site by eye.

The work covers every reference inside this class: the four declarations, the two accessor bodies, the s_typeElements assignment and the registerTagName line. Because the fields are private, nothing outside the file should need touching. I will still search the project for the old spellings in case reflection or generated tooling refers to them by string, though that seems unlikely.

For testing, the behaviour to pin down is that parsing a ProductionOrders document with "whinp100" children still fills the SIC vector. sizeSICEstimatedAndActualMaterialCosts should report the right count, and getSICEstimatedAndActualMaterialCostsAt should return the correct elements at each index. Another useful check is that the neighbouring estimated-costs and linked-order vectors are unaffected, to show no index was crossed. Existing round-trip tests for this object, if there are any, should pass unchanged.